The smart object settings context can only pick up new values when someone hands it an application cache. It needs a way to refresh its API and CORS settings straight from a data context, or from the server context, using the same rules as a cache reload. A context with nothing stored must leave every value untouched.

Today the context is refreshed by Reload(currentCache, deltaCache). That method applies the delta through the static Reload(cache, settings) and then, only if the facades succeed, rebuilds default keys and methods. The static apply carries the per-key rules. A flag that cannot be read turns off. A page size that cannot be read keeps its current value. I don't want to repeat that parsing. Instead I will read TryGetApiSettings from the data context and put the values into a fresh ApplicationCache under "Settings" and "CORS". I also put the current OAuth struct under "OAuth", probably so the apply keeps it as it is. Then I pass that cache to the static apply for this instance. I am deliberately not calling the two-cache overload, because that one also runs the facade and default-key step, and a plain settings refresh should not.

There are edge cases. If the data context is null, or TryGetApiSettings fails, the method returns and changes nothing. If the CORS settings come back null, an empty ApiCorsSettings goes in their place. I will add a parameterless ReLoad that uses ServerContext from the dependency resolver. Tests should pin the static rules (unreadable flags off, unreadable page size kept) and check that a null context leaves every value unchanged.